In the cutscene controller, the two handlers that send the cutscene start and end analytics events store the play-module accessor in a local named `mixpanel`. That name describes one analytics backend, not the object, which is the general play-module accessor. Readers can easily think it is a dedicated analytics client. The local should be named for what it holds. Behaviour must stay exactly the same.

In both TransitionIntoCutsceneComplete and OnCutsceneFinished, the code fetches PlayModuleAccessor.Get into a local called `mixpanel`. It then calls SendMixPanelEvent, BeginMixPanelTimer and GetElapsedTime on that local. The type is a general accessor for the play module, so the variable name points readers at the wrong abstraction. The MixPanel-ness already shows in the method names, so the local does not need to repeat it. I'll rename the local to `playModule` in both methods to match its type.

I'm only renaming locals. The event names "Bpm cutscene start" and "Bpm cutscene end" stay as they are. So do the "Bpm cutscene name" and "Time taken" pairings and the timer key that OnCutsceneFinished reads back. The existing comment about the timer key still holds. Nothing else in the file refers to these locals, because they are scoped to each method. The rest of OnCutsceneFinished (the camera Fusion call, LeavingCutscene, UIFadeIn) is untouched. A compile check is enough here. If there is an analytics test, it should still confirm that the start event, the timer, and the end event carrying the elapsed time fire with unchanged names and properties.